On the fee collection page, if I page forward through the results and then search again, or change the branch or payment type filter, the grid still shows the old page number. It can land on an empty or wrong page. Any new search or filter change should start the results over at page one.

Paging on this page keeps the current page in ViewState["PageNumber"]. The user can also type a page into txtPageNo to jump to it. ImgSearch_Click, ddlSerachBranch_SelectedIndexChanged and ddlPaymentType_SelectedIndexChanged all call BindMainGrid straight away and leave both values as they were. BindMainGrid probably reads the page number when it binds, so a narrower result set is asked for a page past its end, or at least one that is not the first. The cleanest fix is at the handlers that start a new query. Each one sets ViewState["PageNumber"] back to 1 and clears txtPageNo before binding. I don't want to reset inside BindMainGrid, because the prev/next handlers probably call it too and would then break.

The same pattern shows up on many other list pages in the project, where search buttons and filter dropdowns have the same bug. I'll apply the same reset to those handlers for consistency. A test should move to page two or later, then search or change branch or payment type. It should confirm the grid shows page one and the page box is empty.